FrenselReflection fails when a layer stack has no films. A null Films list throws as soon as the wavevectors are built, and an empty list throws on the first film lookup, even though the constructor accepts null and LightPass copes with it. A bare interface between the incident medium and the sample should give its plain single-interface reflectance. Reflectance for stacks of two or more films also looks wrong, and the thickness scaling used when joining interfaces is suspect. Both null and empty should mean "no films", and multilayer results should match the standard layered-stack model.

Right now FrenselReflection builds one normal wavevector per film by iterating Films directly, so a null list throws before anything else runs. It then reads Films[0], which throws on an empty list. The constructor comment admits this: null is stored as given and only LightPass tolerates it. I want null and empty to both mean a bare interface, and the constructor comment should say so.

For the no-film case I compute a single interface coefficient from the incident medium straight into the sample. I use MaterialOut squared times k0 against nin squared times kout, the same n²·k pairing every other interface in this method uses, and return its squared magnitude. That keeps the polarisation convention consistent. I guard both the foreach and the early branch, so neither null nor empty reaches the indexing.

The multilayer path has a deeper problem. It joins each new interface onto the result so far, moving from the incident side toward the sample, by calling RouConnect(rou, rouconn, k[i-1], ...). In the layered-reflection recursion, each film's phase has to wrap the reflection of everything behind it, so the stack must be folded from the sample side back toward the incident side. With a single film, forward and backward folding coincide, which is probably why this went unnoticed. With two or more films the forward fold gives the wrong answer. So I first collect the front and inner interface coefficients into a list, starting with the front one. Then I start from the closing film-to-sample coefficient and walk j from the last film down to zero, joining rs[j] in front of the accumulated value through k[j] and Films[j].Thickness. This relies on RouConnect taking the front coefficient first and the back one second, which I still need to confirm against its body.

The thickness is also passed as Thickness / 1e-9, which multiplies by a billion. If Thickness is in nanometres and the wavevectors are per metre, the right conversion is multiplying by 1e-9. I still need to check how lambda is scaled and what unit RouConnect expects before I settle this, because it shifts every film's phase.

Tests should pin down several things. Null and empty Films should give the same value as the analytic single-interface reflectance. A zero-thickness film should reproduce the no-film result. Two adjacent films of the same material with thicknesses d1 and d2 should match one film of thickness d1 plus d2; that catches both the folding order and the unit scaling. A known single-film SPR configuration, such as a gold film on glass, should show a resonance dip near the expected angle.